The headless host looks up U1Main by name through reflection and quietly carries on without it when it isn't found. It only prints a note saying so. Now that U1Main is part of the build, the host should always attach it. A missing or renamed U1Main should be caught at build time, not turn into a run that does nothing.

Right now the host creates a "u1main" GameObject and asks the assembly that holds FSMInst for a type called "U1Main". If that lookup returns null, it skips AddComponent and logs "(U1Main is not in the build yet)". That fallback was only there so the host could run before U1Main existed. It now does harm: a rename or a move to another assembly would let the host run its frames with no U1Main in the scene and count zero errors, which looks like a pass.

I'll reference the type directly with AddComponent<U1Main>(), so the compiler checks that it exists. The console line then states plainly that U1Main is attached. This probably needs U1Main to be visible from this project, which I still need to confirm. A smoke test should show that the host prints the U1Main line and that U1Main's startup actually runs within the frames that are ticked.